The world-map player city view no longer builds. The generated config tables now live in the RefData namespace, and the title icon's point-info setup expects an extra argument from its callers. The city view needs updating so the project compiles again and the city title icon and shield effect keep working for both occupied and empty points.

The view calls titleIcon.SetPointInfo in two places. When a player owns the point, it passes playerSid. When the point is cleared, it passes nothing. When the shield sfx plays, it reads GeneralTable.Instance.PlayerCityShieldSfx for the MainId and SubId. Both now break. The table types have moved under RefData, as HERO_CAMP_TYPE giving way to RefData.EnumActorCampType elsewhere suggests. The title icon's SetPointInfo has also gained a boolean parameter. For the table, I qualify it as RefData.GeneralTable. I prefer that to adding a using directive because it matches how the other call sites are being fixed and avoids name clashes with any leftover local types.

For the title icon, I pass true from both the occupied and the empty branch. Probably the flag marks this caller as the player-city context, so its value should not depend on whether a player is present. I still need to confirm what SetPointInfo does with the flag and whether any other callers need false. A test should check that the title icon renders for a populated city and after it is cleared, and that the shield sfx still spawns with the configured ids.